The example seeds employee JOHN SMITH without a province. Anything downstream that expects the employee's province to be filled in therefore gets an empty value, so the walkthrough fails to match a realistic hire. The sample employee needs a province, Ontario, on the record.

The example has HR add the employee through EmployeeRepository.AddEmployee with a new HREMP record. That record carries company "001", the employee number, first and last name, ED_EMP set to "A", and a hire date of 1 April 2015. ED_PROV is never assigned, so the province is probably null when the record is stored. Any later step that reads or relies on the province would then see nothing. I'm inferring that; it isn't confirmed in this file.

The smallest fix is to set ED_PROV = "ON" in the same object initializer. That keeps the seeding in one place and leaves the email and user-account steps alone. I should check that the column takes a two-letter code like "ON" and doesn't want a full name or a different key. I should also check whether any other sample data builds HREMP without a province. A test should assert that the stored employee comes back with ED_PROV equal to "ON".